In the loading screen component, the flag that records a pending hide request has a misleading name, `isForBidden`. It reads like "forbidden", but it actually means "hide was already asked for and should complete once the minimum display delay passes". The name misleads anyone reading the show/hide gating logic. The flag should be renamed to say what it means, with no change in behaviour.

The loading screen gates hiding on two flags. `canHide` becomes true when `canHideFunc` runs, MINDELAY_TIME after show. The other flag is set by `hide()` whenever it is called; `hide()` also restores the main UI and clears `isBarVisible`, even if `!canHide || !isShow` keeps the fade from starting. When `canHideFunc` later fires, it checks that flag and calls `hide()` again to finish the job. Show resets both flags to false and cancels any pending `canHideFunc` and `hide` invokes. The name `isForBidden` suggests the opposite of its role: it is a deferred request, not a prohibition. So I'm renaming it to `isHideRequested`, which matches the method that sets it to true (`hide`) and its only reader (`canHideFunc`).

This is a pure rename. The field is private, so only this class uses it. Besides the declaration, it needs updating in the reset in show, the check in `canHideFunc`, the assignment in `hide`, the doc comment above `canHide`, and the inline comment in show. I'll keep the existing Chinese trailing comment. Behaviour must not change. Checks that should still hold: a hide during the delay window completes when `canHideFunc` fires, and a fresh show clears any earlier request.